The resource-download test helpers can only be used by starting the download scene themselves. A new end-to-end test of a fresh player's run reaches the download scene on its own, through the title login. It needs to find that running scene's popup and tap through its downloads to the next scene, without changing scene again.

Today OpenDownloadScene does everything in one step. It calls ChangeScene to eRESOURCE_DOWNLOAD, waits up to 60 frames for a CResourceDownloadScene, then returns the CPopup under its "m_LoadPopup" child. RunDownloadScene opens the scene that way and then runs the tap loop. That loop keeps going while the scene ID is still the download scene or the scene change has not ended, with a cap of 200 iterations. In a full run the title has already handed on to the download scene, so a second ChangeScene would start it over or interfere with it.

I split each helper at the point where the scene change ends. DownloadPopup keeps only the wait and the lookup. TapThroughDownloads takes a popup and holds the loop. The old methods become thin wrappers, so the existing tests behave as before. Both new methods are internal, matching the other helpers being opened up in the title, story, home, costume and music test classes. The full-run test should pin down two things: after tapping through, the scene is eAFTER_TITLE, and the downloaded table file on disk matches the server's bytes.